The decoder does not agree on the names of the file-type values. The model reader, the result writer and the model-reader factory use one set of names (Sif, Sin, Siu), the static helper that detects a file's type uses another (SifFile, SinFile, SiuFile), and the model-file adapter factory still sits under an old Belvara namespace. As things stand, the decoder cannot build against a single definition. I want one consistent naming of these types across the decoder, with plain-text SIF still the default when no type is given, so that it compiles and can be tested end to end.

Today the model reader picks its behaviour from `_modelFileType`. In the constructor, text SIF and SIU each get a reader over a `StreamReader`'s base stream, and SIN gets a `FileStream` opened with `FileShare.Read`. `ReadCard` and `EndOfFile` only cover SIF and SIU, and `Dispose` closes whichever resource matches the type. None of that logic is wrong. The problem is the enum member names. This file and the writer say `SifFileType.Sif`, `Sin` and `Siu`, while the helper's `GetSifFileType` and the extension check return `SifFile`, `SinFile` and `SiuFile`. Probably only one of those sets matches the enum in `CoreDefinitions`, so the other files do not compile.

I'll rename every use to a single scheme: `SifType`, `SinType`, `SiuType`. That means the enum itself needs the same rename, which I still have to check in the core project. I considered keeping both spellings as aliases in the enum. I rejected it because aliases would share values, and two aliases of the same value in one switch are a duplicate case label error. They would also leave the confusion in place. Only the labels change: every branch keeps its body, and each default parameter becomes `SifType`, so callers that omit the type still get text SIF. The adapter factory also needs its namespace and usings moved to `OBBEBEX.Sesam`. While I'm in the helper, `GetSifFileType` can take `this FileInfo`. Existing static calls keep working either way.

A test should write a small text model to a temp folder and read it through the reader with the default type. It should also check detection: a ".sin" extension in any case gives `SinType` without probing the content, and a plain text file probes as `SifType`.